A region's exits can't yet be asked whether they are currently usable. Some exits should exist only while a map flag is set, and others only until a flag is set. Map and movement code needs a way to get the exit in a given direction only when it can actually be passed right now, given the flags set.

Right now RegionInfo offers GetExitInfo(direction), which returns whatever exit is defined in that direction with no notion of conditions. ExitInfo is gaining a Type and a Flag, and MapModel gains HasMapFlag, which returns false for a null flag. So I want a RegionInfo method that looks up the exit, returns null when there is none, and otherwise asks MapModel about exitInfo.Flag. For PassDependsFlag and ShowDependsFlag the exit counts only when the flag is set. For HideDependsFlag it counts only while the flag is unset. Any other type passes as is.

I am keeping this logic on RegionInfo rather than making each caller (the mini-map, movement) check the flag, so the rules live in one place. The method takes the requester even though no rule uses it yet. Every exit treats the player and others alike for now, and the signature is ready if that changes. A flag-dependent exit with a null Flag therefore reads as "flag not set". Tests should pin down each exit type with the flag both set and unset, plus a direction that has no exit.